The supplier account statement report (rptEstCtaProvGarsania) fills its tables from anonymous rows whose property names do not match the fields the report layout binds to. Columns such as the voucher description, date, amounts in pesos, currency, quantity and the voided-payment mark come out empty or fail to bind. The same goes for the pending payments block and the estimated final balance row. The report should show every column with the data the code already computes. Accountants depend on this statement to reconcile supplier balances, so missing columns make it unusable.

Today the report builds several data sources from LINQ projections into anonymous types. The main ledger rows expose comprobante_desc, fecha_compro, debe_cotizado, haber_cotizado, moneda, cantidad and anulado. The pending payment orders expose orden and fechahora. The advanced-mode process rows reuse the ledger names, and the final balance row exposes descripcion and saldo_cotizado. The values are computed correctly: getComprobante, getFechaCompro, Moneda.Cotizar, getCantidad and getPagoAnulado all produce what the statement needs. The problem is only in the names under which the rows carry those values.

The Telerik layout binds fields by name through reflection over the row objects, so a column pointing at a name the row does not have gets nothing. My reading is that the layout uses v_comprobante, fecha, vDebePeso, vHaberPeso, v_Moneda, cant, pagoAnulado and vSaldoPesos. The pending payments and final balance rows appear to feed columns laid out like the ledger's, so their description text has to arrive as v_comprobante. The pending date has to arrive as vencimiento. Before I rename anything, I still need to confirm each binding against the layout's field expressions, including the exact spelling. vDebePeso uses Peso while vSaldoPesos uses Pesos, and a wrong guess here fails silently.

I could instead edit the layout so its expressions use the names the code has now. I prefer to rename the projected properties. The layout is the contract that designers edit and that sibling reports share. The delivery order report, rptOrdenEntrega, is being aligned the same way, renaming its projection to names like orden, fecha, clientesuc and factura. Changing the code keeps the designer files untouched and puts every fix in one place per report. Only the property names change. Every right-hand expression stays as it is, including the clamp that moves a vencimiento earlier than desde to the day before desde.

A few edge cases matter. In the pending block, a nro_orden of 0 produces the text "Pagos al" plus the start date. That text must still appear under the description column once it moves to v_comprobante. The pending date now travels as vencimiento, so it lands in whatever column shows due dates. I need to check that this is the intended column for it. Currency labels keep their rule: the base currency name when moneda_id is 1, otherwise v_BaseYCotizacion. Names that already match stay unchanged, among them comprobante, debe, haber, saldo, moneda_id, nro_orden, apagar_peso and the other pending amounts.

Anything that refers to the old names as strings will break quietly. That includes sorting, grouping, filters, conditional formatting, and any bindings on the subreport or the rptRemitosPendientes instance built right after. A conditional style keyed on the voided flag would need pagoAnulado now, for example. I still need to search the designer file and any expression strings for comprobante_desc, fecha_compro, debe_cotizado, haber_cotizado, cantidad, anulado, orden, fechahora, descripcion and saldo_cotizado before calling this done.

A test should render the report for a supplier with mixed-currency ledger entries, pending payment orders including one with nro_orden 0, and a non-zero final balance, in both normal and advanced mode. It should check that every column is populated. It should also check that amounts in pesos equal the Cotizar results, that a voided payment is marked, and that the "Pagos al" and "SALDO FINAL ESTIMADO al" texts appear in the description column.